The report list's view-event wiring, along with a few spots in neighbouring administration screens, casts values to types they already have, such as the grid's active view to GridView. These casts clutter the code and make readers think a conversion is needed when it is not. I want them gone, with subscription, unsubscription and drawing behaving exactly as before.

In BindViewEvents and UnBindViewEvents, the CustomDrawCell handler is attached and detached through a cast of reportsGrid.ActiveView to GridView. The very next lines wire ShowFilterPopupListBox, CustomDrawFilterPanel and FocusedRowChanged on reportsGrid.ActiveView with no cast at all. So the property's declared type probably already exposes CustomDrawCell, and I still need to confirm that in the grid's definition. If it does, the cast does nothing except throw if the view were ever something else. I'm dropping it in both methods so the add and remove lines stay symmetric and point at the same event on the same object. If only one side changed, the handler could end up unsubscribed from a different target than it was subscribed to. The same clean-up applies elsewhere: ColumnView casts on systemHealthItemsGrid.ActiveView, a Control cast on changeButton, an IGuidedStepHost cast on requestorDialog, and an ApplicationModule cast on Module.

I'm not changing ActiveView's type or introducing a wrapper, because the code already treats the view as typed. There is no behavioural difference, because the view already has the type the cast named. Each file should still compile without the casts. A test should check that ActiveView_CustomDrawCell fires after BindViewEvents and stops firing after UnBindViewEvents.